The segment parser classes (DBNA, DBSO, DBVR, DBAN, DSVV and others) are full of redundant casts. Every `LineNumberTable` attribute wraps its literal in `(ushort)`, and every `arrayList.add(...)` wraps the `parseFeld` result in `(object)`. This noise hides the field definitions, which are what reviewers actually need to check: names, begin and end positions, and order. I'd like these files to read cleanly without the unnecessary casts. Nothing may change in behaviour: each parser must produce the same fields in the same order with the same positions, and `getLaenge` must stay as it is.

Each segment parser, such as BausteinParserDBNA, builds a `java.util.ArrayList` in its parse method. It adds one `parseFeld(FeldName..., begin, end, datensatz)` result per field and wraps the list in a `Baustein` with the matching `BausteinName`. In DBNA the ranges run from KENNUNG at 0 to 4 up to KENNZAB at 124 to 125. That end matches the 125 returned by `getLaenge`. Every call currently has the form `arrayList.add((object)parseFeld(...))`. The constructor and `getFehlerBausteinNichtVorhanden` carry attributes written as `[LineNumberTable((ushort)18)]` and `[LineNumberTable((ushort)65)]`. The same pattern appears in DBSO, DBVR, DBAN and in the offset-based DSVV parser.

Neither cast does anything useful. `parseFeld` returns a reference type, and the single-argument `add` on `ArrayList` takes `object`, so the implicit reference conversion already applies. For the attribute, 18, 48, 53 and 65 are constant expressions that fit in `ushort`, so C# converts them implicitly when the parameter is `ushort`. The casts only add width to lines that are already long because of the fully qualified type names. They make it harder to scan the begin and end columns, and those columns carry the real logic here.

I am doing this as a mechanical cleanup across all the parser files instead of reworking how fields are declared. A table-driven approach, or extending DSVV's running `offset` style to every parser, is tempting. The explanatory comments already describe the half-open ranges and the rule that the last end must equal `getLaenge`. But that would change behaviour-relevant code and deserves its own review. Removing casts keeps every number, every field name and every call in the same order, so a reviewer can confirm there is no semantic change by eye.

There are a few points I need to verify rather than assume. First, `LineNumberTable` may have more than one constructor. If it does, the bare int literal must still bind to the `ushort` overload and not to some other one, or the attribute's meaning changes. I still need to check the attribute's constructors before relying on this. Second, I have to confirm that `ArrayList` offers no other one-argument `add` overload that the uncast argument could select instead. Third, in DSVV the `this.offset` arithmetic stays untouched, and only the cast on the `add` call goes away. I must be careful not to disturb the interleaved `this.offset += n` lines while editing.

Other files beyond the ones I am looking at follow the same pattern, and I will apply the identical edit to them. I will do it file by file instead of as a blind global replace. A blanket removal of `(object)` or `(ushort)` could hit a spot where the cast matters, for example a value outside the `ushort` range or a call where overload choice depends on it. The comments, the `Signature` attributes and the `MethodImpl(NoInlining)` attributes stay exactly as they are. So does the attribute order, which already differs between files.

Tests should pin down that nothing observable moves. For each parser, parsing a known record should yield a `Baustein` with the right `BausteinName` and the same field count and field order as before. Each field's value must match the substring of its half-open range. For DBNA, a 125-character input should give KENNZAB as the last character and FMNA as characters 4 to 33. `getLaenge` should still return the existing constants, 125 for DBNA and 133 for DBAN. The build itself should also show no new warnings or overload ambiguities, since that is where a wrong attribute binding would surface first.